The genre preference code refers to unclear names. The genre type is called ULGIARe, the stored-setting wrapper is called XHTHcPf, and it pulls in an unused Utilities namespace. Nobody can tell what these are, so the code is hard to read or maintain. It should use the project's real Genre type and PlayerPref wrapper, with the same per-instrument storage behaviour as before.

Right now GenrePreferences keys the stored genre by the "Genre" prefix plus the current instrument's display string. The default is None. The getter returns the stored value if one is set. The setter ignores None once a genre has been stored. All of this is written against ULGIARe and XHTHcPf, which are unclear names. Other code such as UserData uses PersistentSetting<Genre> with the same key scheme. The cleanest fix is to switch to Genre and PlayerPref here, not to add aliases that keep the odd names alive. The property is itself named Genre and now returns the type Genre. Inside the class, Genre.None could probably resolve to the property rather than the type, so that needs a look, but the constant DefaultGenre refers to it and must compile.

With Utilities gone, DisplayString on the instrument still has to resolve. I need to check which namespace supplies that extension, along with the other files that drop the same using. A test should confirm two things. The stored key and value round-trip per instrument. Assigning None after a genre is set must leave the earlier choice in place.